The deck script carries leftover oddities that make it harder to read and maintain. A sprite path is wrapped in a pointless format call. The child-clearing loop uses a counter that is decremented and incremented on every pass, so it never moves. A save-loading method routes its result through a needless temporary. I want these written plainly, with no change in behaviour, as part of a wider tidy-up across the game scripts.

In the tile-sprite refresh, the path from CGameSetting.GetDominoesStylePaths goes through string.Format with no arguments before Resources.LoadAll<Sprite>. The call adds nothing unless the path holds braces, and then it would throw instead of passing the path through. I can pass the path straight in. The clearing loop in the reset keeps i at 0 through a paired i-- and i++. It always destroys child 0 of m_HoldOnDeck, and it stops only because DestroyImmediate detaches the child at once, so childCount drops. Writing it as "while childCount > 0, destroy GetChild(0)" says the same thing directly. I keep DestroyImmediate rather than Destroy, because deferred destruction would leave childCount unchanged and the loop would never end. The comment shrinks to match. LoadFromString can hand the TinyJSON result straight to LoadFromObject.

None of this should change behaviour, so a test should pin down the following. Resetting a deck that has several held tiles leaves m_HoldOnDeck empty, and m_Dominoes is cleared. Resetting an already empty deck is a no-op. A deck saved and then loaded back through LoadFromString comes back the same. The same loop pattern and similar naming slips appear in sibling scripts, and I am tidying those alongside this one.